Exporting from a document that is not the active one reads objects from the wrong document. The export should use the document it was given. Each object's render primitive list also stays alive after use and should be released, so that large scenes do not keep native render data around.

Right now the loop that walks the selected objects calls RhinoDoc.ActiveDoc.Objects.GetObjectList(lSettings), even though the surrounding code already has a doc in hand. When the export runs against any document other than the active one, for example a freshly created test document or a second open model, it picks up the wrong objects. It could also pick up none. Using doc.Objects keeps the object list consistent with the viewport info and attributes built for that same document. I keep the filter settings exactly as they are.

The RenderPrimitiveList returned by GetRenderPrimitiveList wraps native data, and nothing frees it today. I'll call Dispose on it once its meshes have been consumed, inside the block that handles the list. A using block would also work. An explicit Dispose at the end of that block is the smaller change, though it will not run if something throws partway through.

Tests should build a document through Host.NewDocument, synchronize it, and check that the expected objects and their vertex counts come out.